Several test fixtures each carry their own copy of the code that runs database/create_db.sh to rebuild the test database. The copies have already drifted apart: some clear Firebird connection pools first and some do not, and they find the script in different ways. I want one shared way to reset the database so that every test fixture behaves the same.

Right now the DataConnectionBase constructor builds the script path from its own assembly location plus "..", then runs bash with DbPath as the argument and throws if the exit code is non-zero. SynchroWebDb and SynchroEnvoiDb do the same thing without a path argument, but they also call FbConnection.ClearAllPools and drain stdout. TestDatabase.Create has a fourth copy. Because of this drift, DataConnectionBase never clears the pools, so a pooled connection can probably still hold the old database file while the script recreates it. I'm pulling the process launch into one TestDatabase.Recreate(path) method. It clears the pools, uses TestDatabase.Root to find the script, and passes the path, which defaults to an empty string so the ini's database is used. Create will then call Recreate.

DataConnectionBase then comes down to TestDatabase.Recreate(DbPath). Once that change is in, it clears the pools too. I'm reusing Root rather than keeping the assembly-location calculation, because both resolve to the parent of the output directory. Whether Recreate drains stdout still needs a look. A script that writes a lot to stdout could block if that pipe is redirected and never read. The Synchro fixtures also share a JSON helper, which I'm moving to Portal.Json. In the Envoi version it returns null when a key is missing, and some callers check for that null, so the shared helper needs to keep that behavior. A test should show that a fixture gets a fresh schema after a previous test has left open pooled connections.